Auto-play cannot be cancelled partway through the player's turn. When auto is pressed again during a turn the AI is playing, the team's input goes back to Human, but the AI still moves the remaining warriors and ends the turn. Pressing auto again should return control before the next warrior acts, with the turn still running, so the player can move the rest of their troops.

Right now the AI coroutine loops over a copy of the team's warriors and runs each action under the troop selection state's turnEndLock. It only checks whether there are any enemies left, never what the team's input currently is. At the end it calls Unlock(false) and then ForceTurnEnd. I'll add a check at the top of each iteration. If the team's input is Human again, the AI hands over: it destroys itself, attaches a Human component with the same team, calls OnTurnStart on it, releases the lock and stops. Because the check runs at the start of each iteration, the warrior that is already acting finishes before control changes hands. I use team and gameObject after Destroy, because the component only goes away at the end of the frame.

LockCounter is changing so that releasing the last lock always raises OnUnlocked, whatever Unlock is given. That means the normal ending has to be reordered: call ForceTurnEnd while the lock is still held, then Unlock, so the turn ends once, on the release. For the hand-back to leave the turn running, the OnUnlocked handler probably ends the turn only when it has been marked to end; I still need to check that. The battle test should cover auto taking over at once, then a second press restoring a Human input with the Doc unmoved and able to be moved by taps. The lock test should show that Unlock(false) now notifies as well.